The Zendelio partner enum for occupational/shareholder status lacks several values the data source now sends: disability for minority shareholders, survivor benefits from disability, and self-employed variants (sole trader/farmer/board member, freelance or commercial majority shareholder). Those payloads fail to map. They should deserialize cleanly.

The enum in SYRIVO.Net.DM.Zendelio.Partner currently ends at GescheftsfuehrerBeteiligungskapital. Each member carries an EnumMember attribute whose Value is the exact wire string. When an incoming document holds a status string that no member's Value matches, the data contract serializer probably rejects the whole message rather than falling back to a default. The practical fix is to append five members whose names equal their wire strings: Berufsunfaehig_Minderheitsgesellschafter, Hinterbliebenenversorgung_aus_Berufsunfaehigkeit, Selbstaendig_Einzelunternehmer_Landwirt_Organmitglied, Selbstaendig_freiberuflich_Mehrheitsgesellschafter and Selbstaendig_gewerblich_Mehrheitsgesellschafter.

I append them at the end rather than inserting them in sorted order, so the implicit numeric values of existing members stay the same. That matters if anything stores or compares the integer values. The same gap exists in many sibling enums across Leben, Tarifierung, Allgemein and the Bipro types, and those get the same kind of addition. Switch statements or mapping tables that consume this enum probably still need a look for the new cases. A test should round-trip each new wire string through serialization and back, and confirm that the existing members keep their values.